Comments in the data module and the main frame still refer to bug-tracker numbers such as "Bug #67", "bug#66", "Bugfix 37" and "bug44". Those numbers mean nothing to someone reading the code. The comments should keep their explanation and drop the ticket references, so they make sense on their own.

The doc comments on searchfor_emptyWZ and searchfor_SCPL_FSSUELM_AUSTERD open with "Bug #67:" and "Bug #66:". The call sites in the frame carry trailing notes like "//bug#67", "//bug#66", "//BUG: #22_row 1110", "//Bugfix 37 ram layout" … "//Bugfix 37 end", "//bug#88" and "//bug44". A reader can only follow these by looking up an outside tracker. The useful part of most comments is already the plain description that follows the number, so I drop only the ticket prefix and keep that description. Where a comment is nothing but a number, as on the searchfor_SCPL_FSSUELM_AUSTERD call, I remove it entirely, because the method's own doc comment already explains it.

This changes comments only. Behaviour stays the same. The checkEVA61Flag condition, the Variante save and restore around SetDefaults, and the comboBoxBaud visibility are left as they are. A normal build is enough to confirm that, and no new test is needed. It is probably worth a search for any other "bug#" notes left in the project.